In Sunflower's ProduceStarLight, the local variable holding the spawned light is named smallStarLight, though it is fetched from the mediumStarLight prefab. The name misleads anyone reading or changing the sun-production logic. It should name what it actually holds, with behaviour unchanged.

Right now ProduceStarLight takes an object from the pool using GameConf.mediumStarLight, gets its Sun component, and stores it in a variable called smallStarLight. It then calls InitSun and JumpFrom on it, and if SunProduced is below 300 it adds that object's sunPoint. The name and the prefab disagree. It probably came from copy-paste, since the same kind of mismatch shows up in MoonAquarius and in some zombie head-fall code that I'm also tidying.

The fix is to rename the variable to mediumStarLight everywhere it is used in the method: the InitSun call, the JumpFrom call and the AddSunProduced call. I could change the prefab to match the old name instead, but that would change gameplay, and the prefab is the part that's correct here. Nothing else should change. The prefab, the order of calls, the check against 300 that can overshoot, and the comment all stay as they are. No new test is needed beyond the existing one confirming a medium light still spawns and its sunPoint is counted.